The buy-now GUI script has some needless clutter: a string is declared as null and then assigned on the very next line, and the localization lookup copies its parameter into a throwaway local in each language branch. Tidy this so the code reads plainly, keeping the screen and its translations exactly as they are.

In the GUI drawing code of GUIbuyNow, `texto` is set to null and then given the promo text ("10 LEVELS\nNEW ENEMIES..."), which is just one initialization split over two statements. In the translation helper, both the englishUSA branch and the else branch declare `string key = str;` and then compare `key == "exit"`. The copy does nothing, because the method only reads it, and it is repeated in both branches. I'll initialize `texto` at its declaration and compare `str` directly. I could instead move the lookup above the language check, but I'm keeping the branch layout unchanged so that adding more keys per language later still follows the same pattern.

Behaviour should not change. "exit" still maps to "Exit" or "Sair", and any other input still returns null, since `result` keeps its null default. A quick check is to call the helper with "exit" under each language, and with some other key, and confirm the results match what it returns today.